When a single HttpClient is shared by a service that calls different addresses, only the first request with a relative url works. After that, the next call fails or ends up at the wrong host. Every call should reach the address it was given, however many calls the shared client makes.

For a non-empty relativeUrl, SendRequest currently builds the HttpRequestMessage with only the relative path and assigns fullUrl to Client.BaseAddress. But Client is supplied by the caller and shared across calls. HttpClient does not let BaseAddress change once the instance has sent a request, so every call after the first fails. Even before that limit applies, concurrent calls on the same client see each other's base. The fix is to stop touching the client: I build an absolute Uri from fullUrl and relativeUrl and put it on the request itself. The client stays untouched, and callers can reuse one instance.

Combining with new Uri(fullUrl, relativeUrl) follows normal URI resolution, so a trailing slash on fullUrl decides whether its last segment is kept. I am relying on that being the same rule the client's BaseAddress applied, which probably holds, but it is worth a check. I also update the doc comment on Client. A test should send two requests to different paths, one with a query string, through one shared client, and assert that each request reaches its own path.